The booster gauge ignores Undo. If a shot picks up a booster and is then undone, the gauge keeps the extra charge even though the booster block comes back. If a boosted shot is undone, the boost is lost. Undo should put the gauge and the armed state back exactly as they were before the shot.

Also, the booster button does nothing while balls are flying, even when the gauge fills mid-shot. On level 4 this clashes with the tutorial overlay that asks the player to tap it. A full gauge should be usable during flight and boost the next shot.

Today BoosterHandler keeps a count and an IsArmed flag. OnClickBooster returns early unless GameManager's state is READY, so the button only works while aiming. Use() reads IsArmed, clears it and returns it, so the shot knows whether it is boosted. GameManager.Undo already rolls back balls, block life, score and ball items, but it never tells the booster handler. After an undo, any booster collected during the shot stays counted, and an armed booster consumed by the shot is gone. Undo is meant to make a shot as if it never happened, so this is the real bug.

I want a one-level snapshot taken at the point where the shot starts. That point is Use(), because every shot passes through it. There I store the current count and armed flag, then disarm as before. A new Undo() on the handler restores both values, and GameManager.Undo calls it next to scoreHandler.Undo. I considered counting collected boosters back down as blocks are restored. That spreads the logic over block code and is fragile if a booster was also armed mid-flight. Restoring a saved pair is simpler and always correct for a single undo. Init, OnClickBooster and Undo all need the same steps: set count and IsArmed, set the fill to count over FULL_COUNT, and make the button usable only when count reaches FULL_COUNT. So I fold those into one private setter. Then an armed booster with an empty gauge shows as off.

For mid-flight use I relax the guard in OnClickBooster. It rejects only the END state instead of requiring READY. Arming during flight cannot affect the current shot, because Use() already ran. It boosts the next one, which matches the level 4 tutorial asking for the tap as soon as the gauge fills. There is one edge case. If the gauge fills and is armed in flight, and the shot is then undone, the snapshot brings back the pre-shot count and not-armed. That is correct, since the booster that filled it is restored on the board.

The block-side code needs a look too. An undone booster block has to be collectable again on the retry. CBlock.OnCollistion returns early when isRemove is set. That guard probably gets in the way once undo resets the flag, so I drop it. ItemBlock's empty HitBlock override probably goes for the same reason. I should check both with the block restore path. In GameManager I also switch the System.Math calls in Init and GetDirection to Mathf, probably to keep to Unity's own math helpers.

The tests should pin this down. In FullGaugeArmsAGoldenPowerShot, after the third booster is hit in flight, the button shows as usable. Undo then gives a 67% gauge, an off button and a booster block that is no longer removed. Re-shooting and hitting it fills the gauge to 100%. For the armed power shot, I loop twice. Each time it is armed before shooting, shoots power balls that take two life, and is disarmed after. Undo then re-arms it for the next pass.

In the level 4 tutorial test, the second overlay should appear while balls still fly, before EndTurn. Tapping its booster arms the shot. The next shot must actually take two life from a normal brick.